On a machine whose locale uses a comma as the decimal separator, such as German, building a plane from origin and quaternion strings misreads the numbers, so the resulting plane is wrong. These strings should parse the same way on every locale, so that poses round-trip reliably.

The component takes origin and quaternion as comma-separated strings, splits them on ',' and converts each piece with Convert.ToDouble. That overload uses the current culture. Under de-DE, "1.5" is not read as one and a half, because '.' is not the decimal separator there, so the origin comes out wrong. The strings are produced elsewhere with '.' decimals and ',' as the field separator. That format only makes sense with an invariant culture, so parsing has to match it. I pass CultureInfo.InvariantCulture to both conversions, and the rest of the component stays as it is.

The problem applies to both directions, so the code that formats quaternions and the path-planner components that parse poses and write trajectories need the same invariant formatting and parsing. A test should switch CurrentCulture to de-DE, produce a pose from a plane with origin 1500,2000,3000, and check that it reads back as Point3d(1.5, 2, 3).